Game code keeps repeating small chores by hand: picking a random entry from a list, shuffling a list in place, adding a value to a collection stored under a dictionary key (creating the collection the first time), turning loosely typed values such as text, numbers or enum names into a given type, and reading a byte from text. Each copy differs a little, and some ignore the shared random generator or parsing culture, so seeded runs and locale handling drift apart. These chores should live once in the shared helpers and behave the same everywhere.

The region before the parsing region of this helper class already has a biased integer roll that draws from BaseGame.randgenerator. The parsing helpers, such as TryParseInt and ParseFloat, read text with BaseGame.parsingCulture. There is nothing for picking a list item, shuffling, grouping values into per-key collections, generic conversion, or bytes. The work on interiors and scripted NPCs will probably want these, so I am adding them here beside the existing helpers rather than writing them at each call site.

The random helpers take an optional Random and fall back to BaseGame.randgenerator. A caller with a seeded generator then gets reproducible results, and everyone else gets the shared one. Picking from an empty list returns default(T) instead of throwing. The shuffle is an in-place Fisher–Yates swap loop. I make it an extension on IList<T> on purpose: a LINQ Shuffle may be in scope, and it returns a new sequence while leaving the list untouched. The more specific IList overload wins resolution, so a bare list.Shuffle() actually reorders the list. Lists of zero or one item are left as they are.

The dictionary helper is generic over any collection type with a parameterless constructor, so it works for lists and sets alike. It creates and stores the collection on first use and checks Contains before adding, returning false for a duplicate. For a list that check is linear, which is acceptable at these sizes.

ConvertTo returns the value unchanged when it is already a T, and default(T) for null. Before converting, it unwraps Nullable. Enums are parsed case-insensitively from value.ToString(), which accepts both names and numbers. Everything else goes through Convert.ChangeType with parsingCulture. The exception filter means failures still throw unless useDefaultOnFail is set. ParseByte trims the input first, then parses it with the same culture.

Tests should pin down the following. A seeded shuffle keeps the same items and repeats its order with the same seed. An empty list yields default. A repeated add returns false and leaves a single entry. ConvertTo handles a nullable target given null, an enum given by name and by number, and a bad string, which throws normally and returns default with the flag set.